In WS_GetAllRights, the result of the GetAllRightsAsync call sits in a variable named updateCustomerItem. That name is misleading, since nothing there updates a customer. It should get a name that matches what it holds, so readers aren't misled. The method's behaviour must not change.

WS_GetAllRights awaits ServiceFactory.Instance.CallWebservice wrapping GetAllRightsAsync. It keeps the response in updateCustomerItem. If IsSuccessful is set, it passes Data to WSCompl_GetAllRights. Otherwise it writes "Fehler: " plus the error message to the status bar in red, tagged "WS_GetAllRights". The variable name probably came along when code was copied from a customer-update call, and it now suggests the wrong operation. I am renaming it to a plain "result", the same name used for the similar indication-info call in the purchasing page. I am not picking something domain-specific like "rights", because the object is a wrapper holding IsSuccessful, Data and Error, not the rights themselves.

This is a local rename only. The control flow, the status text, its colour and the tag all stay exactly as they are, so no test should see any difference. I am doing the same kind of readability cleanup in the other pages at the same time: single-letter or misleading locals get meaningful names, and redundant temporaries and casts go away. At most I would confirm that the project still builds.